The routine that builds the rounded speech-bubble outline, with its upward and downward arrow triangles, is hard to read because every arrow coordinate wraps `rect.Width / 10` in an `(int)` cast that does nothing. As part of a wider cleanup that removes redundant casts and temporaries across the shared code, I want these expressions simplified. The drawn shape must stay exactly the same at every size: same arrow position, same curves, same arcs.

The arrow geometry places every point relative to `rect.X + (int)(rect.Width / 10)`, offset by -6, +4 or +14, with vertical positions taken from `rect.Y` or `rect.Bottom`. `rect` must be an integer rectangle, because its coordinates go straight into `new Point(...)` and `AddArc` with integer arguments. So `rect.Width / 10` is already integer division, and the `(int)` cast is a no-op. It adds noise to expressions that are long to begin with, especially inside the `AddCurve` point arrays. The other cleanups under way, such as dropping casts on `PageList[j]` and on the connection point, follow the same idea.

My plan is to drop the cast and leave the arithmetic exactly as it is. I will not factor the repeated `rect.X + rect.Width / 10` into a local variable here. That would be a larger edit to this drawing code than a cast removal, and keeping the expressions in place makes it easy to check that nothing moved. Operator precedence is unchanged: the division binds tighter than the additions and subtractions around it, so each point resolves to the same value. This holds for widths that are not multiples of 10, since integer division truncates the same way with or without the cast. It also holds for a degenerate or negative width. The `AddLine` calls still resolve to the integer overload because every argument remains `int`.

Nothing else needs to change. The arcs, the curve tension of 1 and the order in which segments are added all stay the same, so the closed path is identical. A test should build the path for a few rectangles, including widths such as 95 and 100 and a small one, and assert that `PathPoints` matches the values the current code produces. That locks in the arrow x-offsets around `rect.Width / 10`.